New projects always point their player at 192.168.0.200, and the suggested address for a new network configuration always starts counting from there. Sites and test setups that use a different subnet cannot change this without editing code. Separately, a panel whose password has been changed answers but refuses the login. It then never shows as online, so nobody can log into it with the new password.

Today GetUniqueNetworkConfigurationAddress builds candidates as "192.168.0." plus ((199 + i) % 254 + 1), which starts at .200 and wraps through 1..254. The default surface setup adds a configuration with the literal "192.168.0.200". I want a single static DefaultPlayerAddress that reads an appSetting and falls back to 192.168.0.200. Both places will use it. The generator then splits the setting at its last dot and counts up from the parsed last octet with the same modulo. Hardcoding a second literal would only move the problem. The test config probably sets the value to 127.0.0.1, which a stored configuration already uses, so the test should expect 127.0.0.2. A setting whose text after the last dot (or, without a dot, the whole value) is not numeric makes int.Parse throw, so the value has to be well formed.

For the 401 case, the Unauthenticated handler clears IsAuthenticated and IsCheckingStatus but never touches IsOnline. A freshly added panel with a changed password therefore stays offline even though it answered. A 401 proves the panel is reachable, so the handler should also set IsOnline to true. The test adds such a panel, waits for online, not authenticated and not checking, then logs in with the changed password and expects the panel's name to come through.